In the first level, the heart, second crate and block after the first crate sit where one encounter may run into the next, so each can't clearly be met and handled on its own. The layout should give each object its own distinct spot on the way to the sign.

Right now `Scenes` places, along the x axis, a coin at 8, a crate at 12, a heart pickup at 17, a second crate at 20, an unbreakable block at 24 and the sign at 27. The new game tests drive the level by setting the player just short of a given x with `RunTo`, checking for a swing with `Swung`, and counting active objects by name with `Count`. Those checks only make sense if each object has its own reach. I suspect the heart is too close to the first crate, so an action aimed at one may also involve the other. So I'm moving the heart to 19, the second crate to 22 and the block to 25, and leaving the coin, first crate and sign where they are.

I'm changing only the x positions and keeping each call's breakable flag and gib prefabs. The block now sits 2 units before the sign, so I still need to check that the sign's `DissapearOnKey` behaviour and the block don't get in each other's way. Any other code that assumes the old positions probably needs a look too. The tests should pin each object's spot. Stopping near the crate should break only the crate and leave the heart untouched. Reaching 19 should collect the heart, 22 should break the second crate, and 25 should run into the block, with `Count` showing exactly one change at each stop.